The Keithley 2182 driver breaks on machines whose regional settings use a comma as the decimal separator. Setting the range or the integration time (NPLC) sends values such as "0.1" as "0,1", which the instrument rejects. Parsing replies like "+1.000000E-01" as range and voltage readings then fails or gives wrong numbers. SCPI traffic should always use a decimal point, whatever the host culture, so the driver works the same on every locale.

Right now the Range setter writes an interpolated string built from RangeScpi and the value. The IntegrationNplc setter builds its query from NplcScpi, the value and ";*OPC?" the same way. Interpolation formats doubles with the current culture, so on a comma-decimal machine the instrument gets "0,1". On the read side, the measurement parser calls double.Parse on the range and voltage fields of the combined reply, also culture-sensitive. The status field goes through int.Parse, and integers don't carry a decimal separator. I'll format both commands with FormattableString.Invariant and parse with CultureInfo.InvariantCulture. That keeps the outgoing text and the parsing fixed, unlike setting a thread culture around I/O, which would leak into everything else.

While I'm in this code, the ArgumentOutOfRangeException calls for NPLC and display digits pass the message as the parameter name. I'll give them nameof(value) as the parameter name. The MeasureFunction setter should also reject Resistance, not only Current, and build its message from the enum value.

The test fixture's ConnectedDriver helper needs an optional Instrument so a test can script replies and inspect what was sent. The test registers a reply to the combined range/autorange/latest-data/status query. Inside Instrument.WithCommaDecimals it sets Range to 0.1 and IntegrationNplc to 0.5 and fires the refresh timer tick. It then asserts the exact strings "SENSe1:VOLTage:RANGe 0.1" and "SENSe1:VOLTage:NPLCycles 0.5;*OPC?" were sent. Last, it checks that the range and measurement data channels hold 0.1 and 0.05, which pins down both the formatting and the parsing.